Items a customer saves from the menu do not show up anywhere. The home screen's menu tile is generic, tapping it does not open the order list, and the saved list always reads as empty. Saved dishes should appear on the menu tile and in the order list. The contact action should offer to dial the location's phone. Clearing the list and going back should leave the tile saying the list is empty, with the stored value emptied. This is the main flow of the menu module, and it needs an end-to-end check against a real device process so it stays working.

Today the order list's serializer methods are stubs. The getter returns an empty string and the setters and clear do nothing, so nothing persists. The home adapter wraps every module in a GenericModule, and OpenModule always goes through ModuleViewController. Other parts of the work fix that. They store the uids in an app setting, give "va-menu" modules their own tile and route them to the order list for a result, and refresh the tile when it comes back Ok. The unit tests cover that logic in-process. What is still missing is a check of the whole path through the device process. That means the host reading real shared prefs, the real home screen, the tap into the list, the dial prompt, and back.

The device harness can't drive all of that yet. AppProcess starts the host with only the AndroidHost.dll path and hands over the data folder through FOLIO_DATA_DIR. There is no way to pass device options. The dial step probably needs the host run with --telephony so a DIAL intent is shown instead of going nowhere. I'll add a public list of arguments next to DataDir. Tests fill it before Start, and Start appends it after the dll path. I prefer this to a new Start parameter because Start already takes an optional appDir, and the data folder is set up the same field-first way.

The new test packs the sample and points the app at the server. It then seeds the preferences file under DataDir's shared_prefs with "pasta,soup,salad,bread", which assumes the file already exists after SetServer, so I'll check that. The tile should list names in menu order ("Tomato soup | Green salad | Pasta | Bread") while the list rows follow saved order. Pasta has an empty description, Green salad's description keeps its newline escaped, and Bread has no price. Those rows check the price display and the gold star. Tapping the contact button and pressing Yes should log a DIAL intent to tel:555-0100, which comes from the module's location phone.

After "tap order_list_clear_all" and "back", the tile must read "No items in the order list". That proves the Ok result reached OnActivityResult and the tile refreshed rather than keeping its old text. Finally the stored setting must still exist as a single element with an empty value. Clearing writes "" rather than deleting the key, and the assertion uses Single, so a missing or duplicated entry fails. I'll read the file only after Quit so the host has flushed it.